Players who put characters like "/" or "?" in their high score name break the leaderboard submission. The name goes into the add-pipe URL with only spaces escaped, so the request path is wrong. Any typed name should be stored and shown on the board exactly as entered.

Right now TM_LeaderboardManager escapes the player name and the optional val3 by hand, replacing only spaces with %20. A "/" in the name splits the .../add-pipe/name/val1/val2 path into extra segments. A "?" starts a query string. Either way the server gets the wrong name or the wrong values. The escaped name is also reused later in the pipe-get URL, so that lookup breaks as well. Adding more Replace calls for each character would always miss some, so I'll use System.Uri.EscapeDataString for both the name and val3. It escapes the whole value as one path segment, including spaces, so the current space handling stays covered.

The job test for the game-over flow should pin this down. It already types a name and uses Backspace to edit it. I'll extend the typed name to "ACY PILOT/2?". Then I'll assert that the exact text appears in the game-over field, in Game.strPlayerHighScoreName and in the leaderboard row with the score and marker. I'll also keep the check that no exceptions occur.